The names for PostScript jobs and for jobs parked in a PopPrint-style queue are misleading. The PostScript language value should say which PostScript level it means. The state a job gets when it is sent to a queue should say that a destination was chosen, not that the job is "reserved". The spooler and its tests should use the clearer names with no change in behaviour.

Today, when the spooler controller accepts a job and `job.Queue` is not null, it sets `job.State` to `JobState.Reserved`. The web spooler tests assert that state for a job sent to a queue named like a PopPrint destination. They also build every `SpoolerAcceptJobModel` with `Pdl = Pdl.Ps` and check that an uploaded job comes back with that PDL. The printing-node test creates its `Job` with `Pdl.Ps` too. "Reserved" suggests the job is tied to a user or device, when all that has happened is that a destination queue was picked. A bare "Ps" hides the PostScript level. I am renaming the members to `JobState.DestinationSelected` and `Pdl.Ps3` rather than adding new members next to the old ones. Keeping both would leave two names for one meaning and let old callers drift.

Because these are renames, every reference has to move together: the controller's assignment, the spooler tests' `Model` helper and its assertions, and the printing-node test. Anything else that matches on these members by name still needs a look, such as views, status filters or string mapping. So do stored values: if the enum is persisted by its numeric value, the renamed members must keep the same values. The tests should still pin down that an accepted PostScript file keeps its title, PDL and spooled bytes, and that a job sent to a queue ends in the renamed state.